When a round starts, the snake's first step does not go right, its starting heading. The reversal guard treats that first rightward move as a turn back into the tail and flips it. The snake should set off rightward and still refuse an immediate reversal.

At start, `direction` is set to right but `oldDirection` is set to left. The movement step rejects a reversal by checking whether `direction == -oldDirection`, and if so restores `oldDirection`. With left as the remembered heading, negating it gives right, which equals the current direction. So the very first step is taken as a reversal and the snake goes left, straight into its own tail. The comment beside the check claims the opposite, which is probably how the mismatch slipped in. The same wrong seed also means that pressing left before the first step is not caught, since left does not equal the negation of left.

I am seeding `oldDirection` with right, the same as the initial `direction`. That way the guard compares against a real previous heading. I prefer this to special-casing the first frame or skipping the check until a move has happened, because it keeps one uniform rule. It also blocks an early press of left. I am rewording the comment so it describes this. A test should check that the first step moves right, and that an input of left before that step is ignored.